The image cache folder name and the download endpoint path are hardcoded in the texture loading code. Both need to be configurable in one central place, so deployments can change the cache location or server route without editing this logic.

Right now the texture loader builds its cache key from the literal "Image/" plus texture.name and checks Cache.Exists on it. On a miss it posts the form to Config.url joined with the literal "common/download.action". The server base URL already lives in Config, but the folder and the action path are buried in this method. Changing either means editing loader code, and that risks drift if other code uses the same folder. I'll read both from Config, as imageFolder and downloadURL, keeping the "/" separator inline.

Config has to define both values. The defaults should be "Image" and "common/download.action" so existing cached files are still found and requests still reach the same route. Any other place that writes or reads "Image/" should probably switch to Config.imageFolder too, which I still need to check. The name-only cache key, where same-named textures share one entry, stays as it is. A test should confirm that with the defaults the cache path and request URL match the current strings.